When remarks for an order and address are merged into one row of GBAuftragAdresseInfo, any characters outside the database code page are lost. The merged Bemerkung text should keep every character of the source remarks, so that non-Latin text stays intact after the migration.

Right now the insert groups GBAuftragAdresse by #Auftrag and #Adresse. It combines each group's Bemerkung values with string_Agg, separated by CHAR(13), so the unique key holds. Before aggregating, it casts each value to varchar(max), and the existing comment admits this drops characters outside the code page. A Unicode remark becomes question marks or lossy substitutes. Casting to nvarchar(max) instead keeps the full Unicode content, and string_Agg then produces nvarchar(max). Leaving the cast out entirely is the obvious alternative, but the cast is probably there to avoid string_Agg's length limit on non-max types, so I keep it and only change the type. The comment has to say the opposite of what it says now.

I should also check that the Bemerkung column in the CREATE TABLE for GBAuftragAdresseInfo is nvarchar. If it is varchar, the insert converts the text back and the loss just moves to that step. CHAR(13) still works as a separator in nvarchar context. A test should insert two remarks with non-code-page characters for the same order and address, then assert that the merged row keeps them exactly, joined by a carriage return.